The summary-budget module does not compile. Tisk_SELDARO is declared as a full class in two separate source files, and both copies declare the same fields. The Excel type references also do not resolve. We need the print code to build again as one class, without changing how it behaves.

Two files each declare a non-partial public class Tisk_SELDARO in AspeClient.modulSouhrnyRozpocet. Each copy declares _hlavni, Pro_Zobrazeni, excel, Akt_rok and Nazev_formularu, so the compiler sees a duplicate type. The field Excel.ApplicationClass also depends on a bare "Excel" namespace that never resolves. I could merge everything into one file, but the print routines such as Nacti_frm3ac are large. Marking both declarations partial keeps the files apart and makes them one type.

Once the class is partial, the fields must exist only once. Moving them into one shared place beats keeping them in whichever file happens to compile first. Akt_rok is Int32 in one file and int in the other, which is the same type, so nothing changes there. I also give each file the alias Excel = Microsoft.Office.Interop.Excel, and I replace "using Excel;" in the sibling file with that alias. The other parts of the class still need checking for any remaining field declarations. The real test is that the project builds, and that a SELDARO print still fills the sheet the same way.